The Excel test that runs a written workbook spends most of its length on setup: a fresh folder and form, the workbook, four text boxes and the case run. Each new case-run test would repeat that block. Running a case as a user does, from a workbook of sheet rows, should take one short call, so each test shows only the rows it feeds and what it checks.

Right now Run_reads_the_rows_of_a_written_workbook builds everything itself. It makes a folder with NewFolder and a form with NewForm, and writes cases.xlsm with WriteWorkbook. For the rows it writes out a nested Dictionary(Of Integer, Object()) with explicit row numbers 10, 11 and 12. It then sets power_txt to the full path of data/template.$PJ, and also sets xls_txt, wind_txt and directory_txt. Last it calls RunCases(form, {"dlc11"}). None of that is specific to this test. The shared test module (TestForm) is the place for it, as a helper that takes the label and the sheets and returns the output folder. Writing out row numbers by hand is also noisy when rows just run on from a first number, so a small row builder that starts at a given first row and counts up is clearer. Keyed dictionaries would still allow gaps when a test needs them.

The helper does more than this test now does. It fills the idling, parked and iced template boxes with the same template, sets an earthquake folder, sets cb_dtbladed and closes the form. This test should pass unchanged under that setup. I still need to confirm that filling the extra boxes does not change what DLC11 writes to r12.$PJ and dtbladed.IN. The assertions on UBAR and the other values in the run folder still pin down that the workbook's rows reach the run files.